The explorer tree child builders use local variable names that misdescribe what they hold. In the Quadri model builder, the net element query is called quadriGeoQuery, and the list of model nodes found for a reloaded model is called children. Similar mismatches, such as model_node, build and subModelParent, appear in other builders. Rename these locals so each name says what the variable holds. Readers can then follow the node-handling code without tracing types. Behaviour must stay exactly the same.

In this builder, the QuadriNetElementQuery built with SelectAll is stored in a variable named quadriGeoQuery. That name suggests geometry, not net elements, and it sits right beside quadriFeatureQuery. In the handler that clears query nodes, the result of Factory.FindNodes(qm) is called children. It is really the set of nodes that stand for the model, and the LINQ query then walks their Children. With children meaning two different things on one line, the query is hard to read. I'll rename these to quadriNetElementQuery and modelNodes. The same pass fixes the sibling builders: model_node becomes taskRootNodes, the parent-of-child local node becomes parentNode, build becomes node, and childNodes/subModelParent become subModels/subModel. In one place that loops over Factory.AllNodes, modelNode was misleading because those nodes are not all models, so a neutral n reads better there.

These are purely local renames. The logic stays exactly as it is: the null check on the FindNodes result, the filter on QuadriFeatureQuery and QuadriNetElementQuery tags, and the ToArray snapshot. I have to make sure that every use inside each scope is renamed, that no new name shadows an existing member or local, and that the anonymous type's parentNode still resolves. No new test is needed. The existing tree-building and reload behaviour should compile and pass unchanged.